Level unlock and destroy-count requirements sometimes come out one lower than the comments promise, e.g. 39 instead of 40. This happens because the reciprocal of a float step is truncated. Requirements should match the intended whole numbers so level progression is predictable.

In GetUnlockNeedCount the code computes 1.0f/m_ExpStep and casts it straight to long. The comment says level 1 needs 40 and level 2 needs 90, but a float reciprocal of something like 1/40 can land just below 40, at 39.999…. The cast then drops the fraction and yields 39. GetCurrentLevelTotalDestoryCount has the same problem. It builds temp as 1/((i+1)*|i+1|*10), inverts it with 1.0 / temp, and truncates, so each per-level term can lose one.

I'll wrap both inversions in System.Math.Round before the cast. Adding a small epsilon first would be more fragile. Rewriting the loop to sum (i+1)^2*10 directly would be cleaner, but it changes more of the code, and m_ExpStep is probably set elsewhere in the same reciprocal form. Callers of these values may also need a look. A test should check that the loop term for levels 1 through 3 gives exactly 10, 40 and 90, and that the unlock count comes back as the exact integer.